When setting up the timing panel fails partway, the loading splash screen stays on screen. This happens either because the connected device fails the protocol check or because any step throws. The user is left with a stuck overlay over a half-initialised panel. Whenever setup exits early or fails, the splash screen should close, so the user can see the panel and try again.

In initControl, the splash screen is shown at the start and hidden only at the end of the normal path. Two exits skip that. The first is the early return when csLaneUnitsManager.checkProtocol rejects the device from csRaceControlManager.getdeviceConnected(). The second is the catch block, which swallows every exception and does nothing. The method near line 281 has the same empty catch after its own csScreenLoadManager.Hide() call, so it can leave the splash up the same way.

I could restructure each method with a finally block. That would call Hide once even on the success path, though, and I'm not certain Hide tolerates being called twice. So I'll keep the existing shape: call csScreenLoadManager.Hide() right before the protocol-failure return, and inside both catch blocks. The exceptions are still swallowed, and the panel can still end up half set up. Only the overlay gets fixed, and the doc comment on initControl needs to say that too. A test should pin three things. A protocol mismatch hides the splash screen. An exception thrown mid-setup in either method hides it. The success path still hides it exactly as before.